The Excel helper class in our add-in has accumulated clutter that makes it hard to read and produces compiler warnings. There are unused using-aliases whose names clash with local variable names, casts that do nothing, locals that are assigned but never read, and placeholder variable names like `blah` and `books` for things that are cell values and worksheets. I want the class tidied up so it reads clearly and builds without these warnings. No caller should see any difference in behaviour; every public helper must keep its signature and results.

The class is a set of static helpers over the Excel interop model, reached through `Globals.ThisAddIn.Application`. Many of them share a copy-pasted opening: fetch the application, fetch `ActiveSheet as Worksheet`, and declare `Object missing = System.Reflection.Missing.Value`. The cell getters for Value2, Formula, NumberFormat and Style never use `missing`. `ClearSheetValues` never uses its `app`, `sheet` or `missing` and relies only on `getUsedRangeAddress()`. `SelectSheet` declares `app` and then only calls `GetSheetObj`. `getCurrentAddress` builds all of these, leaves some stray blank lines, and returns an empty string. In the column-letter code, `int l3 = letterValue.Length;` is assigned and never read, and it ends in a doubled semicolon.

The cause is leftover scaffolding, not a logic fault, so the fix is to remove it. At the top of the file, `using sheet = ...Sheets` and `using sheets = ...Worksheets` are never used as types. Worse, `sheet` is also the name of most of the `Worksheet` locals. It compiles, because the local wins in expressions, but a reader has to stop and work out which `sheet` is meant. I'll drop both aliases.

The `as Workbook` casts on `app.ActiveWorkbook` and on the `app.Workbooks[i]` indexer are probably no-ops, since those members should already be typed as `Workbook` in the interop assembly. I'll confirm that against the reference, then assign directly and drop the intermediate `object item` in the workbook-by-name loop. `ActiveSheet` and `w.Sheets[i]` are different. They can return a chart sheet, so their `as Worksheet` must stay, along with the null checks that follow. I won't switch to a hard cast. In `GetSheetObj`, a workbook with a chart sheet would then throw where today the loop simply skips it.

The renames are for readability only. `blah` becomes `value` in the four getters, and in `GetSheetObj` the count `s` becomes `count` and `books` becomes `sheet`. Once the alias is gone, `sheet` no longer collides with anything. For `getCurrentAddress` I'll collapse the body to `return "";`. Its current result is already always empty, and the other locals do nothing. I'm not going to make it return a real address here, because that would change behaviour, and this task is cleanup only.

There are edge cases where removing a line is not strictly inert, and I need to check each one. `letterValue.Length` is evaluated before `letterValue` is reassigned, so a null `letterValue` at that point would currently throw a NullReferenceException. Removing the line would let execution continue instead. I need to check how `letterValue` is initialised at the top of that method to be sure it can't be null. Dropping the `ActiveSheet` reads in `getCurrentAddress` and `ClearSheetValues` also removes a COM property access. That should only matter with no workbook open, and there the return values don't change. The `k.Replace("$", "")` result is discarded, which is fine only if `k` is a mutable builder. Its later `k.ToString()` suggests it is, but I'll confirm that rather than assume.

Verification is mostly a clean build with fewer unused-variable warnings, plus a quick behavioural pass. The cell getters should return an empty string for an empty cell and the stringified value, formula, number format or style otherwise. `GetSheetObj` should find a worksheet by exact name, return null for a missing name, and skip chart sheets without throwing. The workbook lookup should still match by `Name`, and `getCurrentAddress` should still return an empty string. Other files may reference these helpers, but since no signatures change, callers shouldn't need edits. I'll still grep for any use of the removed aliases elsewhere.